Operators cannot work with intrusion panels from the operation menu. They need to see a gateway's partitions and zones with their states, pick the operations those components offer (arm away, disarm…), and send one to the selected components.

Today OperationInfosDTO is an empty class that implements IRestResponse. Whatever comes back from the available-panel-component-operations request gets deserialized into it and then dropped. So nothing upstream can find out which operations a component type supports, which action value to send to ExecuteActionPanelComponent, or what text to show. The fix is to give the DTO a repeated OperationInfo element mapped to an array of items. Each item carries ID, ActionDescription, an int ActionValue, and ComponentType as a plain string. I keep ComponentType a string here and parse it into PanelComponentType in the business model, with a case-insensitive TryParse that falls back to the default value. That way an unknown type from the server doesn't break XML deserialization of the whole list.

On top of this sit a business model wrapping each item, a query per gateway, and an intrusions view model. A desktop-client test should load a gateway's components and operations, check the initial states, apply "Arm away" to one partition, and verify that only that component's state becomes the sent action value.